The LevelOne start test spot-checks only one cube per assertion. It checks RedCube for frozen constraints, GreenCube for zero x velocity, YellowCube for released constraints and BlueCube for x velocity of 5. If one cube stayed frozen or failed to move after the first touch, the test would still pass. Every cube should be verified both before and after the touch that starts the level. The list of cube colours is also written inline in the LevelTwo tilt test, and it should be kept in one place.

In the LevelOne test, the test tilts the device and sends a moved touch, then asserts FreezeAll on RedCube and zero x velocity on GreenCube. After a "touch 10 10 began", it asserts that HowToPlay is gone, that YellowCube has no constraints and that BlueCube's x velocity is 5 to 4 places. Each property is checked on a single cube, so a level-start bug that left some cubes frozen would slip through. The LevelTwo tilt test already loops over an inline array of Red, Blue, Green and Yellow, so the four-cube set is a known convention.

I'll move that array into a static field on GameTests and have both tests iterate over it. In LevelOne, each cube then gets the same two checks before the began touch (FreezeAll and zero x velocity) and the same two after it (no constraints and x velocity of 5 to 4 places). The HowToPlay assertion stays outside the loops. This is better than adding more single-cube lines, because it keeps the colour set in one spot for any later test. The new checks rely on LevelOne containing all four cubes and on the tilt moving each of them at the same speed. That probably holds, but I still need to confirm it against the scene, because a missing cube would make Find return null and fail.